A UI test creates a client called "Ann Owner" and then presses "Show All", expecting the client table to contain exactly one row. Other tests also sync clients to the same service, so "Show All" can list more than one row. The row count check then fails, or the test opens the wrong client. The test needs to find only the client it just created, whatever the service already holds. The later check on the generated PDF workings text must still hold for that client.

The test fills the editor's fields. It sets "Contact Name" to the fixed text "Ann Owner", along with a postcode and "Limited Company" as the trading entity. It commits with ButtonCommit and then clicks ButtonShowAll on the clients controller. It then pumps until the TableView has a RowCount of 1 and reads row 0. That only works if the service holds no other clients, and that is probably not true once other tests have synced theirs. The assertion rests on shared state it does not control.

I plan to give the contact a name of its own: "Ann Owner" followed by the first eight hex characters of a new GUID. Then I narrow the list with the TextFieldFilterText field instead of showing everything. I set its StringValue to that name and call TextDidChange(null), because setting StringValue in code probably does not fire the change notification that applies the filter. I should confirm that the controller filters on contact name. I keep the RowCount == 1 wait, which now means "my client and nothing else". Clearing the service between tests would be another way, but it is heavier and would get in the way of the other tests that depend on synced data.

The name change affects the PDF check further down. That regex expects "Workings for Ann Owner" followed straight away by the figures and formula markers. Each of the four "Workings for" headings now needs an eight-character [0-9a-f] token after "Ann Owner". The GUID's "N" format is lowercase hex, so that class matches it. The suffix is separated by a space, so it shows up as its own word in the joined Tj text. The rest of the pattern stays as it is: the 300,000 figure, the repeated half bonus matched by \1, and the closing page. The test should still pin down that exactly one client matches the filter and that the PDF lists "Ann Owner" followed by an eight-character hex suffix on every page.